Assigning a house to selected students on the house-assignment screen can hit the wrong records. The house is found by matching descriptions that merely end with the chosen text, in any language, so a different house can be picked. The student update is matched by GR number only, so students in other departments who share that number get changed too. Separately, filtering by division with no standard chosen matches nothing, or the wrong division. House assignment should affect only the intended house and the current department's students, and the division filter should work with or without a standard.

Right now both ApplyAllButton_Click and the per-row apply path further down look up the house with `cDesc like '%' + HouseComboBox.Text`. That is a suffix match with no language filter. Any house whose description ends with the selected text qualifies, and so does the same house's row in another language. Only the first row returned is used. So if two houses share a suffix, or the table holds translated rows with different ids, the id picked is more or less arbitrary. I want an exact equality on cDesc, scoped to `AppGlobel.Cache["LngId"]`. That mirrors how the combo is probably populated, but I should confirm the FillCombo call for HouseComboBox filters by the same lngId, or equality could start returning zero rows. The existing apostrophe escaping stays as it is.

The update is `Update student set HouseId = ... where grno = ...`. GR numbers are per department, so this writes the house onto every student with that grno across all departments. Adding `and deptId = AppGlobel.Cache["DeptId"]` confines it to the department the grid was loaded for. I considered keying on SID instead. It would be tighter, but I'm not sure SID is a grid column in both paths, and grno plus deptId matches the grid's existing keying. Both update sites need the same fix, since the second path reuses the first's logic.

In the search query, when a division is chosen, the code appends `Student.divId = SelectedValue`. The comment says FillCombo fills the division combo with DIVNAME as both text and value. That likely holds when no standard is picked, because the list then spans standards. In that state SelectedValue is a name, not an id, and Convert.ToInt32 either throws or makes no sense. I'll keep the divId path when StandardComboBox.SelectedIndex > 0. Otherwise I'll filter on `Division.divName` with escaped text. That assumes the query already joins Division, which I need to verify in the SSQL being built above. I should also check that with a standard selected the division combo really carries ids as values.

Edge cases include a cache that lacks LngId or DeptId, where ToString() would throw a null reference. The same keys are probably used elsewhere, but it's worth checking they're always set by this point. A house name containing an apostrophe is handled by the existing Replace. When the house lookup returns zero rows, the update is silently skipped, and in ApplyAllButton_Click the flag `a` stays false, as before.

Tests should pin down a few things. With two departments holding the same grno, applying a house changes only the current department's student. With houses "Red" and "Dark Red", choosing "Red" resolves to the correct id. With multilingual rows, the current language's row is used. And choosing a division with no standard filters by division name without throwing, while with a standard selected it still filters by divId.